The order-to-DTO mapping code has accumulated noise that makes it harder to read and review. Several property assignments cast values to decimal or int that appear to already have those types. A boolean is produced through a redundant "? true : false". Some lookups build a temporary variable only to return it, and some lists are created only to be overwritten straight away. I want these mapping and query paths tidied so the intent is obvious at a glance, with no change to the values produced, the DTOs returned or the queries run.

Right now the conversion of order details, fulfilment movements and refund movements into OrderDetailDTO wraps almost every numeric source in an explicit cast: (decimal) on GrossUnitValueVatIncluded, NetRowValueVatIncluded, DiscountValue, RowDiscountValue and VatRate, and (int) on OrderDetailRowNumber and ReceiptRowIndex. As far as I can tell those persistent properties already have the target types, so the casts do nothing except suggest a conversion that isn't there. A reader who sees them has to go and check whether precision or nullability is being handled, which wastes time.

I plan to drop the casts where the source type already matches the DTO property. If any of these sources turn out to be nullable or a numeric type with no implicit conversion to the target, the compiler will refuse the plain assignment, so the build itself confirms which casts were truly redundant. I keep the one remaining conversion in the movement paths: (decimal)movement.VatRate / 100. That cast probably matters, because movement VatRate is likely stored as a non-decimal percentage, and the division by 100 should happen in decimal arithmetic. For the order-detail path, VatRate is used directly and VatValue becomes detail.VatRate times detail.NetRowValueVatIncluded. That is the same product as before, just without the casts. In the movement paths VatValue keeps the cast-and-divide on the rate and only loses the cast on NetRowValueVatIncluded.

HasGiftCard currently reads detail.RowType == "GFT" ? true : false. The comparison already yields a bool, so I assign it directly. A null RowType still compares false under string equality, so behaviour is unchanged.

The single-order lookup assigns the ternary result to an OrderDTO local and then returns it. I return the ternary directly instead, keeping the null check so a missing order still yields null rather than calling ConvertOrderToOrderDTO with null. In the status method that branches on storeCode, orders is initialised to a new empty list that every branch presumably overwrites. Declaring it without an initializer avoids a throwaway allocation. It also lets the compiler's definite-assignment check flag any branch that fails to assign it, which is more useful than an empty list hiding such a mistake. I need to confirm that both the null and non-null storeCode branches assign orders before it is read; otherwise this will not compile. In the externalCode method, the empty list is immediately replaced by the query result, so I fold the declaration and the query into one statement.

Nothing outside this file should need to change. The DTO shapes, the queries against XPQuery<Orders> and unitOfWork, and the public method signatures stay as they are. I am deliberately not touching the VatId?.Code versus VatId.Code difference between the order-detail and movement paths, or the differing VatRate scaling. Those may or may not be intentional, and folding them into a tidy-up would hide a behavioural change.

A test for this should pin down that mapping is value-for-value identical. For an order detail with RowType "GFT" and with some other type, HasGiftCard must be true and false respectively. RowNumber, the gross and net values, the discount and VatValue must match the source product exactly. For fulfilment and refund movements, VatRate must equal the stored rate divided by 100, and VatValue must equal that times the net row value. Looking up a non-existent order id must still return null, and a lookup by external code with no matches must still give an empty status result.